Every panel keeps its header control in an inherited field named just `g`. The name tells a reader nothing, and in the localization and state code (`base.g.Text = ...`) it is hard to see that the header title is being set. Give the field a clear, descriptive name everywhere it is used, with no change in behaviour.

In this panel's initialization, the header is created as a `ThinSkinPanelHeader` with an empty title and stored in `g`. The code then calls `Initialize`, copies its `Height` into `m_skinOptions.HeaderHeight`, sets the font colour to "COLOR5000", and adds it to `Controls`. Other panels do the same thing with `BigSkinPanelHeader`. They also toggle `g.Visible`, parent child links such as `m_backLink` and `m_returnLink` to `g`, and set `base.g.Text` when localizing or switching states. The field is declared in a shared base class, so the name `g` is probably inherited and gets reused across many files.

I'll rename it to `m_panelHeader`, which matches the existing `m_` field convention. A local alias or a wrapper property would only hide the unclear name instead of removing it. The rename has to happen in the base declaration and in every subclass at once, including ones I still need to find, or the build breaks. I have to keep the order of calls exactly as it is. That includes setting `HeaderHeight` before `Initialize` in the big-header panel, because `Height` may depend on it. There is nothing new to test: a clean compile, plus a check that header titles and visibility still update, is enough.